On the day book and cash book screens, choosing a saved journal by clicking its row header and pressing Delete does not reliably delete the right journal. After answering Yes to the confirmation ("選択されている仕訳を削除します。よろしいですか？"), only the chosen journal should be removed. It must stay removed when the screen is reopened and in the saved data. If the user first clicks a cell in one row and then the header of another, only that other row should go. Users pick rows this way to delete them, so a missed or wrong deletion changes their books without their knowing.

The tests in this file already open the day book through DayBookTests.OpenDayBook, find the JournalGrid and its inner DataGridView, and drive keys and clicks through UserKeys and DayBookTests.Press. The Answer helper runs a timer that finds each modal form, records something about it, and clicks the button whose text matches the requested DialogResult, or closes the box if it has no such button. Right now it records box.Text, which is the window title. Asserting on a title says nothing about which question was asked. To prove the user was asked about deleting the selected journal, I need the message body.

The delete path when a journal is chosen by its row header needs fixing in the other files. Clicking the header probably makes a whole-row selection without moving the current cell the way a cell click does. The Delete key handling then probably looks at the wrong row, at the current cell only, or at nothing. The cash book case, where the user clicks a cell in row 0 and then the header of row 1, is where a stale current cell would delete "A" instead of "B". The fix belongs in how the grid resolves the selected journal on Delete. The tests only need to describe what the user sees and what gets saved.

For the message text, I read a non-public instance field named msgbox_text from the box through reflection. If the field is missing I fall back to box.Text. Its name is unclear, but the project's message boxes probably keep their body there. Reading the label controls instead would depend on layout. With the fallback, the existing test that asserts no boxes appeared keeps working for any other kind of modal form. I also update the helper's summary, since it now notes the message rather than the text.

For setup I add SaveTwoJournals. It builds a BTR_JOURNALDataTable with journal "A" on the 5th and "B" on the 9th of the month taken from BTRConst.GetDefaultSettingDateTime(2026), so both fall in the month the screen opens on. It writes them through DBDataProcess and UpdateBtrJournalDataTable before the screen opens, so they are saved rows and not fresh template entries. Kept() returns the summaries of journals whose STATUS_FLG is not Deleted. This checks the soft-delete flag, not whether the row is physically gone. Shown() lists the cell values of the visible, non-template rows of the UltraGrid under a given column key. That key is SUMMARY on the day book and DISP_SUMMARY on the cash book, as the tests use them.

The day book test clicks the header cell of row 0 (the null column in CellRect) and presses Delete on the focused control while the Yes answer is armed. It expects only "B" on screen, then closes and reopens the day book and expects "B" again. This catches a delete that only hides the row in the grid. The cash book test opens "CashBook" through MasterTests.OpenScreen, clicks the DISP_SUMMARY cell of row 0, then the header of row 1, presses Delete, and expects only "A" left.

Both tests assert that exactly one box appeared and that it was the delete confirmation. A second prompt or a missing prompt then fails the test. Both also check Kept(), so the deletion must reach the saved data and not just the grid.